The drawing routine for the loupe-and-icon screen is hard to read and maintain. Its local variables have cryptic or leftover names, such as `pratioi`, `pratiocomm`, `rcomm`, `pl3`, `rl3` and `no`. It keeps two separate values for a lens radius that is really one number. It is also full of `(float)` casts that do nothing. Anyone changing the hit test or the lens mask has to decode all of this first. I want the routine to read clearly: names that say what each value is, and no redundant noise. Drawing, hit testing and icon relocation must behave exactly as they do now.

The paint routine works out two scale factors. The loupe bitmap is scaled to 85% of the control height and the icon bitmap to 25%. From those it builds the icon rectangle at a percentage position inside the space left over, and it moves the loupe along a sin/cos path offset so that bitmap pixel (163,163) sits on the path point. The lens is a circle of 150 scaled pixels around that same point. That circle's bounding rectangle is used twice: to punch a hole in a white mask, and to test how much of the icon lies under the lens. The names hide all of this. `pratioi` and `pratiocomm` are the loupe and icon scales, `pComm`/`rcomm` are the icon's position and rectangle, and `pl3`/`rl3` are the lens centre and lens rectangle. Where the names came from is unclear, and they say nothing to a reader.

I am renaming these to `loupeScale`, `iconScale`, `pIconLocation`, `rIcon`, `pLens` and `rLens`. The text-outline loop offsets a copy of `r` in a variable called `no`, which reads like a negation, so that becomes `shifted`. There is also `int square = 150` next to a `Point point = new Point(150, 150)`. The point's X and Y only ever serve as the radius for the left and top, while `square` gives the width and height. They are the same number kept twice, so I'll fold both into one `lensRadius` and use it everywhere. That way the circle can't drift off centre if someone later edits only one of them.

The casts need care, because removing a cast can change integer division into something else. `(float)this.Height / this.bmpLoupe.Height` keeps its left-hand cast, so the division stays floating point. Products like `this.bmpIcon.Width * iconScale` are int times float, which is already float, so the inner cast adds nothing. In the visibility ratio the numerator keeps its `(float)` and the denominator becomes a plain int product. Float divided by int is still float division, so the 0–1 value stays the same. I'm keeping the cast on the numerator, since without it the division would be integer division.

I could pull the repeated icon-rectangle math into a helper, because the same expressions appear both at the top and inside the relocation `do`/`while`. But this pass is meant to change names and noise only. Adding structure would make it harder to confirm that behaviour is unchanged. The duplication stays, with matching names in both places so the two copies can be compared at a glance.

Nothing outside this method should need to change. Every renamed identifier is a local, and `pIcon`, `bmpIcon`, `bmpLoupe`, `GetRandomPoint` and `countIconChanged` keep their names. The comments already explain the lens, the mask and the draw order, and they stay valid. I'll reread them to make sure none still mentions an old name. The edge cases are the same as before because the arithmetic is the same. If the icon rectangle ends up with zero area, the ratio computes exactly as it does today. The relocation loop still retries until the new icon rectangle does not overlap the lens rectangle at all.

A test should fix the geometry for a given control size and tick. It should check the loupe rectangle, the lens rectangle centred on the (163,163) point with a 150-pixel scaled radius, and the icon rectangle for a known `pIcon`, such as the 400 px example in the comment, which gives a 100 px icon at x = 75. It should also check that the visibility ratio crosses 0.5 at the same overlap as before, and that after relocation the icon has zero intersection with the lens.